The Gantt chart's database request class, GanttDBCommand, cannot be used. It is a plain object with untyped members, and reading CommandString or Connection throws NotImplementedException. The chart needs to ask its owner for a command running a given SQL text on a given connection, and to get one back.

Today GanttDBCommand has a parameterless constructor and an untyped settable Command. Its CommandString and Connection getters throw NotImplementedException("ProductionSchedules"), so any handler that reads the request fails. It also imports EventClasses, FocusFAPInterfaces and Utilities, none of which it needs. The class is really the payload of a request the chart raises to its owner. So I make it derive from EventArgs and give it settable typed properties: a string CommandString, a DbConnection Connection and a DbCommand Command. The chart fills the first two, and the handler creates and sets the command. I use System.Data.Common base types and no provider-specific classes, so the owner can supply any provider.

GanttDBAdapter, GanttDBConnection and GanttDBCommandBuilder get the same shape, so the four requests stay consistent. GanttDBConnection stops being a static class. Call sites that relied on the old object types, or on the static form, probably need a look, along with the event declarations that carry these args. A test should set CommandString and Connection, let a handler assign a command built from them, and check that the chart reads back the same command without any exception. It should also check that Command stays null when no handler answers.